Closing the serial settings dialog crashes with a null reference when the baud rate, data bits, parity or stop bits box has no selection. The port name box already handles an empty selection. The other boxes should behave the same way and give an empty string instead of throwing.

Right now the confirm handler reads the port name through Convert.ToString, so a null SelectedItem becomes an empty string. The comment says that covers the case where no port exists. Baud rate, data bits, parity and stop bits are read with SelectedItem.ToString() instead. If any of those combo boxes has nothing selected, that call throws before the dialog closes. That can happen if the list is empty or the selection gets cleared. The user loses the settings and never reaches this.Close().

The simplest fix is to use Convert.ToString for all five fields, so they follow the same convention the file already uses for the port name. I could add explicit null checks with defaults, but then the handler would have two styles, and I would have to pick default values that the caller may not expect. With Convert.ToString, callers now get an empty string where they previously got a crash. Any code that parses baudrate, databit or stopbit, or matches the parity text, still needs a look to confirm it tolerates "". A test should clear each combo box in turn and check that the dialog closes with an empty string for that field.